The title's Start button and the scoring screen's Retry, Quit and Continue buttons do nothing when clicked in the host-built scenes. That blocks a scripted player from going past the title or out of a finished attack. Clicks on these buttons should reach their handlers, as they do in the game's scenes.

Right now the intro builder makes a bare "Start" child under intro.UIRoot, with no component to turn a click into a call. In the scoring builder, RetryButton, QuitButton and ContinueButton get created, but nothing routes their clicks anywhere. In the real scenes that wiring is probably set in the inspector with UIButtonMessage. So a click sent through UICamera.Click has nowhere to go, and the scripted play path stalls at the title and again at scoring.

I'll rebuild that inspector wiring with a small helper that adds a UIButtonMessage and sets its target and functionName. That keeps each binding to one line and matches how NGUI does it, so I don't need custom click code. Start sends "StartClicked" to the intro's code object. Retry, Quit and Continue send "OnRetry", "OnScoringLevelOK" and "OnContinue" to the scoring object. I still need to check that those handler names exist on the scripts and that RetryButton and QuitButton are assigned before they get wired. A test should click each button and check that its handler runs.